When the app migrates from the old install folder, it moves images, appsettings.json and state.json into the new folder and then deletes the old folder. If one of those moves fails, for example because a file is locked or access is denied, the failure is silently ignored and the old folder is still deleted recursively. The user's images, settings or state are then lost. If any item cannot be moved, the old folder should stay on disk so nothing is lost.

The migration loops over the three items and moves each one with Directory.Move or File.Move, wrapped in TryDelete. TryDelete swallows IOException and UnauthorizedAccessException and returns nothing. Then a loop of up to 10 attempts, with a 500 ms sleep between them, calls Directory.Delete(LegacyDir, recursive: true) until the folder is gone. Nothing links the result of a move to that delete. A move that fails on a locked file, a permission problem, or probably a Directory.Move across volumes leaves the data only in the legacy folder, and the retry loop then destroys it.

I'll have TryDelete return true on success and false when it swallows an error, and update its doc comment. In the migration I'll AND each move's result into a flag that starts true. The delete loop's condition gains that flag, so one failed move keeps the whole legacy folder. I could instead check after the loop whether each destination exists, but the rule that an item already in the new folder wins makes that messy. The move call already knows whether it worked. The helper's name no longer fits a move, but renaming it would spread the change for little gain. Its existing delete callers can ignore the return value.

Some cases must not count as failures. An item that is missing from the legacy folder takes neither branch. An item already present in the new folder is skipped on purpose, and its legacy copy should still go with the folder. Tests should cover three cases: a locked file inside the legacy images folder makes the move fail and the legacy folder survives; a clean migration removes it; and an item that already exists at the destination does not block the deletion.